The coupon report's count and page queries go to the fast-count data source. Other reports use other sources: secondary DB for stock info, user data for base lists. So the row count that drives page numbering and the rows on each page may not come from the same place. Reports should read from the main data source, so counts, pages and totals agree with the current data.

In this coupon report, the paged body comes from grsGetDBRecordsetPage and the page count from glGetDBCount in glGetRptPageCount. Both pass wfEnumDataSources.wfDataSourceFastCount. The sibling coupon report does the same in its count, its totals recordset and its page query. The stock info report uses enSecondaryDB, and the base list reports use wfUserData. I want all of these to read from wfDataSourceData. Then a page count, the rows on each page and any summed totals come from one consistent source, not a separate path that may differ from the main data.

The obvious alternative is to keep the per-report source and fix it further down. That would leave scattered choices that are hard to reason about. Swapping the enum argument at each call is narrower and keeps query text, clauses and ordering as they are. The sOrder check in this file stays as it is. Other report files probably pass the same non-data sources, so I still need to search the whole project for them.

A test should pin two things. First, for a given filter, glGetRptPageCount and the paged recordset agree on record totals. Second, an empty result still yields zero records and no pages.